Tip-rack sockets on the work table are being marked loaded even when they are not calibrated. Today, when a socket is validated, every socket whose tip racks are valid and hold enough tips becomes loaded as long as the socket passed in is calibrated. An uncalibrated neighbour therefore shows as loaded and could be used. Each socket should be loaded only if it is calibrated itself. Separately, in the QC workflow, validating a multi-position socket that has no adapter fails. Its linked sockets should take their loaded state from the socket's own plates in that case.

In ValidateLoaded, the outer check asks whether any socket has a valid tip rack with enough tips (AvailableTipCount not below RequiredTipsForSampleTransfer). It pairs that with socketTO.IsSocketCalibrated, which belongs to the argument and not to the socket being iterated. The foreach then sets IsLoaded on every socket whose tip racks all pass, and never checks calibration at all. So one calibrated socket is enough to mark uncalibrated sockets loaded. The existing comment describes this behaviour, but that is the behaviour I want to stop. I'll use s.IsSocketCalibrated in the Any predicate and add the same condition to the Where filter, since fixing the guard alone would still load uncalibrated sockets inside the loop. I'm keeping the rest of the tip condition as it is, including the empty-rack case that yields false.

The second problem is in the QC-workflow branch that runs when SocketName.Count is greater than 1. Every linked socket gets IsLoaded from socketTO.AdapterTO.PlateTO, with no null check on AdapterTO. A plate holder that spans two sockets without an adapter would throw there. When AdapterTO is null I'll fall back to socketTO.PlateTO.All(IsValid), still combined with socketTO.IsSocketCalibrated. In this branch the linked sockets share one physical holder, so using the source socket's calibration for all of them is reasonable. I'll update the comment to match.

For tests, I want a work table with two otherwise identical tip-rack sockets, for example 96 tips available against 8 required, one calibrated and one not. I'll call ValidateLoaded with the calibrated one and assert that only it becomes loaded. The QC path depends on configuration through ConfigurationManager, so it is harder to cover in a unit test and probably needs a separate look.